The Escher drawing-layer code in the Word component is hard to read and maintain. The record classes for the drawing group container, the per-part drawing container, the drawing group header, the shape group container and its group record, the shape options record, and the blip hierarchy all have opaque names. So code that loads, rebuilds and writes drawings, or that indexes and removes shapes, cannot be followed without looking each type up. These classes should have names that say which record each one is, used the same way everywhere. Behaviour and the saved bytes must not change.

Right now the drawing manager reads the DGG container through the record factory and casts it to c_T8A. It then reads each DgContainer, after its leading part byte, as c_R8A and keeps those in Drawings. Methods such as RebuildDgg, CreateDgg, CreateDrawing, GetDrawing, RemoveShape, GetFirstShape, IndexShapes and the dispose path all work in terms of c_R8A, c_S8A, c_U9A and c_T9A. The renumbering walk tests for c_X8A before calling UpdateDrawingPointers. None of these names says what the type is. The only link is the factory switch in c_GAB, which maps OfficeArtRecordType.A to c_T8A, C to c_R8A, D to c_U9A, G to c_S8A, K to c_T9A and L to c_X8A. BlipStoreEntryRecord likewise holds a c_AAB that is built either as c_W8A for metafiles or through c_V8A.c_OM7 for bitmaps.

I plan to give these classes real names: DrawingGroupContainerRecord, DrawingContainerRecord, DrawingGroupRecord, ShapeGroupContainerRecord, ShapeGroupRecord, ShapeOptionsRecord, BlipRecord, MetafileBlipRecord and BitmapBlipRecord. The names follow what each class holds and how it is used. DrawingContainerRecord carries the DrawingPart and exposes the shape group container through c_PG7. DrawingGroupRecord holds the max shape id and the cluster list that RebuildDgg clears and refills. Neighbouring types in the same family already follow this pattern, such as ShapeContainerRecord, OfficeArtShapeRecord and BlipStoreEntryRecord.

I could use per-file using-aliases or only add comments beside each use instead. Both would leave the declarations opaque and let files drift apart. Renaming the declarations themselves keeps one name everywhere, and the compiler enforces it. I am keeping the scope to these record classes. Members such as c_SH7, c_UH7, c_HG7, c_PG7 and c_K0W, and other types like c_P8A, c_L8A, c_Q8A and c_Q9A, stay as they are for now. Renaming everything at once would make this harder to review, and these record types are the ones the drawing manager leans on most.

This should change no behaviour. The two load casts keep their form: an `as` cast followed by the same null check and the same ArgumentException text ("First Escher record is not DggContainer." and "Expected DgContainer records only."). Foreach loops over Drawings still cast each item implicitly. So if a non-container ever landed in that list it would still throw an InvalidCastException, as before. The part byte written in WriteDrawings and read back in the load loop is untouched. Constructors keep passing the same OfficeArtRecordType values to their base classes.

Several other places have to change together. These are the class declarations and their c_HBC clone overrides, the factory switch in c_GAB, BlipStoreEntryRecord's blip field and property, and c_D8A, which has its own copy of the load, rebuild and remove logic over the same types. There are probably further uses elsewhere in the project. The compiler will list any I miss, so a clean build is the real check for completeness.

For tests, I want to pin down that the factory still returns the right class for each record type, A, C, D, G, K and L. A document with main and header drawings should also read and write back byte-for-byte identical. Adding and then removing a shape should still update ShapesById, and RebuildDgg should still produce the same header counts. BlipStoreEntryRecord should still pick the metafile blip for metafile images and the bitmap factory otherwise.